The import and export forms are DevExpress XtraForms with DevExpress buttons, but the file or folder box and the company picker are still plain Windows Forms controls, so they do not match the rest of the application's look. Both should become DevExpress editors. The company picker must behave as it does today. It lists companies sorted by name, keeps the shown company when refilled, and otherwise falls back to the last selected one. It cannot be typed into, and it still yields the chosen company's guid for import and export. The test helper that drives these forms needs to follow.

Today both forms declare a TextBox for the path and a ComboBox set to DropDownList for the company. The shared static mFillCompanyList in the import form fills a fresh tbl_company table and sorts its DefaultView by c_company_name. It binds that view through DataSource, DisplayMember and ValueMember, then selects the entry matching the current text or Settings.Default.LastSelectedCompany using FindStringExact. Callers read the guid back with SelectedValue as string. The import form calls the fill method on load and again after a company file is imported. The export form calls it on load.

The path box is easy: TextEdit exposes Text just as TextBox does, so only the declarations and constructors change. The picker is the real work. DevExpress ComboBoxEdit keeps a plain Properties.Items collection. It has no DataSource, ValueMember, SelectedValue or FindStringExact, so the guid lookup loses its mechanism. LookUpEdit would keep value-member binding, but it brings a different dropdown and a different selection model, and I want this to stay a like-for-like swap. I also considered putting the DataRowView objects themselves in Items, but then the shown text depends on how those objects print, and the exact-name lookup gets murkier.

So I fill Items with the name strings in the view's sorted order and have mFillCompanyList return that DataView. Each form keeps it in a field, aCompanyList. A small helper, mCompanyGuid, turns SelectedIndex into the guid by indexing the same view, and returns null when nothing is selected. This works because the items and the view share one order, and nothing re-sorts that table's view afterwards. The view belongs to a table created inside the fill method, so each refill hands back a new one. The import form must therefore store the result again after a company import, or the index would point into a stale list. The export form only fills once, on load.

Now the edge cases. The name to restore has to be read from pCombo.Text before Items.Clear, which the current code already does first. If no item matches, IndexOf returns -1, SelectedIndex becomes -1, and mCompanyGuid returns null. The import check then still produces ConstMessageChooseRelatedCompanyFromList when no company file is involved. If two companies share a name, IndexOf picks the first, much as FindStringExact probably did, and the guid comes from that same row. Setting Properties.TextEditStyle to DisableTextEditor replaces DropDownList, so free text cannot produce a name that is not in the list.

Beyond the import form, the export form needs the same field types and the same DisableTextEditor setting. It stores the returned view on load and reads the guid through FormImport.mCompanyGuid. The test helper currently sets SelectedValue on a ComboBox and writes Text into a TextBox, and both casts will fail. It has to fetch a ComboBoxEdit instead and pick the index of the company's name, found by looking up the guid in the companies table. It also has to set Text through TextEdit.

The tests should pin down a few things. Choosing a company by guid leads to import or export for that company's guid. A company import refreshes the list and keeps the previously shown company selected. With no company selected, the choose-a-company message still appears.